The linked-entity resolvers should obtain their batch and collection loaders from the platform's own data loader context. Each loader is shared under its key and reports statistics under that key as its configuration name. Today these calls rely on the compiler inferring loader types from untyped lambdas, so they may bind to the wrong helper or fail to compile.

Both resolvers call GetOrAddCollectionBatchLoader and GetOrAddBatchLoader on resolverArgs.DLContext. They pass a lambda with implicitly typed parameters (pks, _) that forwards to getLinkedAsync, plus configName set to loaderKeyAndConfigName. The comments say the shared loader merges keys from sibling fields into one database call and that the key doubles as the statistics configuration name. Once the platform context has its own set of GetOrAdd helpers, including two GetOrAddBatchLoader overloads, inference has to work out TKey and T from an untyped lambda alone. That is fragile, and it is probably where the calls fail to compile or resolve to an unintended helper.

Rather than casting the lambda or typing its parameters, I'll pass the generic arguments directly: TCurrentPk and TLinked for the collection loader, TOwnerPk and TLinked for the batch loader. That pins the key and value types and picks the dictionary-returning overload without a keySelector. Other call sites of these helpers still need a look for the same problem. A test should check that sibling parents share one loader per key, that only one fetch happens, and that the statistics are recorded under that key.